Three controls misbehave. On the patio, pushing the joystick after being teleported to salon 12, where the player is turned, should move the player toward its own right, just as it does from the start. In the settings, the high and medium graphics buttons apply each other's quality level: high must give level 9 and medium level 7. In the 2D minigame, steering horizontally wipes out the character's vertical speed, so falling or jumping is cancelled every frame. Each control should do what its label and the player's orientation suggest.

In the 2D controller, Juego2dcontroladorjugador sets rb2d.velocity to a new Vector2 built from h times 140 and a hard zero for y. Whatever gravity or a jump gave the body is thrown away each time the input is read. The fix is to keep rb2d.velocity.y and replace only x. I also want the horizontal factor to come from the speed field rather than a literal, which probably still needs a check that speed is 140 in the scene, since the test expects 0.05 on the axis to give 7. The dead-zone rule stays as it is. In the test I set the body's velocity to (0, -3), feed an axis of 0.05, and expect (7, -3) with the scale still facing left.

In Configurarjuego, seleccionarGraficosaltos calls SetQualityLevel(7) and seleccionarGraficosmedios calls 9, which is the wrong way round. I only swap the two numbers, because the button visibility in each method is already right. The patio test already starts with medium selected and 7 as the level, so I add a check there: choosing high gives 9. The existing check that low gives 8 stays as it is.

For the joystick, the existing check walks from the origin for one second and lands at 10.4 on world x. That cannot tell world axes apart from the player's own axes. The movement probably works in world space, so a turned player walks the wrong way. I teleport to salon 12 with TeletransporteSalonesBotones.irSalon12, record the position, hold the joystick at the same point for one second, and expect the new position to be that start plus jugador.right times 10.4. The original case from the origin must still pass. I release the stick before the button checks that follow, so they start from a neutral input.